Saving a changed field definition in the accessor synchronizer calls `Fields.UpdateField`, a name the framework API this module is being moved to does not use; its fields manager exposes the save as `Update`. Field-definition updates must compile and save against that API, as the related activity, group and lookup code is doing.

Right now three paths save a field descriptor `fd` through `CurrentFramework.Fields.UpdateField(fd)`. The first two wrap the save in `LockDatabase(CType(6, DatabaseLockReason))` and then `UnlockDatabase()`. The third runs the save and then unlocks inside a Try that swallows unlock errors, and only when `locked` is True. The sibling files in this module are already being renamed to the new API: `Activities.Add` instead of `CreateAct`, `Groups.SortBy` instead of `GetGroups`, `Target` instead of `TableName`. So this module is calling a member that is no longer the API's name, and the fix is to call the fields manager's `Update` with the same descriptor.

I am keeping each call site as it is apart from the member name. The lock reason, the unlock handling and the return values (`la.Length`, and the string `s`) stay the same. Renaming only the call keeps the locking behaviour untouched. I still need to check whether `UpdateField` is called anywhere else in the project. A test should pin down that a changed field definition is saved and that the database is unlocked afterward on each of the three paths.